The alarm's mail configuration is exposed under the misleading name ServiceState, although it holds the SMTP server, port, subject and selected recipient list. Readers mistake it for service status. It should carry a name that says it is the mail settings, with behaviour left unchanged.

The Alarm class has a public field of type MailSettings that is named ServiceState. Everything that touches mail reads it under that name. The send path copies it into a MailMessage and builds the SmtpClient from its ServerAddress and SmtpPort. ReadState, Initialize and SaveAlarm load, reset and write it. Segment's constructor calls Init on it. The recipient-list usage check in this form compares its SelectedList, by reference, against the default alarm settings, each segment's monitor and each network service's targets. The name suggests a service up/down state, which makes this code hard to follow. I'm renaming the field to MailSettings, matching its type. C# accepts a member named the same as its type, so the Init and LoadFromXml calls still work.

The XML element names are untouched, so saved files load as before. Every caller has to move to the new name: the settings loader, Segment, this form's usage check, and the tests that set subject, server, port and list. Tests should still show that these values round-trip through save and load, and that the usage listing finds the default list by reference.